Each report type key for an account (the AccountRpt key and the D_* report keys) currently gets its own database file and its own setup script, named after the key. All of an account's report data should live in one shared report database, so that report tables written under one key can be read under another.

Right now `GetPath` builds the file as `DataFolder/Key/DBType.db`. The connection setup also looks up the embedded script by `DBType + ".sql"`. So a `DBKey` with `D_Account` opens a different file from one with `AccountRpt`. It also looks for a `D_Account.sql` resource, and that probably doesn't exist, so the new file never gets its schema. The report code opens connections with a mix of keys, some with `EDBType.AccountRpt`, some probably with the D_* types. Those should all land on the same tables.

I'll add one private mapping, used for both the path and the resource name, that folds every type from `EDBType.D_Account` through `EDBType.D_Queryword` into `AccountRpt` and leaves other types as they are. It relies on the D_* members staying contiguous in the enum, so I need to check that ordering in `EDBType` and leave a comment. Renaming the keys at call sites would spread the rule everywhere, so I'm not doing that. A test should open connections with `AccountRpt` and with a couple of D_* keys for the same account. It should confirm they resolve to one path, that the schema script runs, and that rows written under one key are readable under another. It should also confirm a non-report type keeps its own file.